When the verify code is refreshed, the answer labels in VerifyCodeLogic keep piling up rotation. Each new code adds its angle on top of the old one, so after a few refreshes the characters end up tilted wrongly. Each label should show exactly the angle its entry specifies.

Both places that fill the answer labels behave the same way today. One takes a list of entries with answerChar. The other takes info.verifyNode with answer. Each sets the text and then calls transform.Rotate around Vector3.forward with the entry's rotate value. Rotate is relative, as the existing comment notes, so a label that already shows a tilt gets the new angle added to it. The angle is only correct the first time a label is used. Reused labels drift with every refresh.

I want the rotate value to be absolute. I'll set transform.localRotation to Quaternion.AngleAxis(rotate, Vector3.forward) in both spots. That replaces any earlier rotation, including any rotation set on the label by hand. Undoing the previous rotation first would need stored state and would still break if the two ever got out of step. The stale comment goes. A test should fill the same label twice and check it ends at exactly the second angle.